The settings panel keeps the music and sound states from when it opened in two fields with opaque names, _t1 and _t2. The Cancel handler compares against them and restores them, so someone reading it has to trace back to the setup code to learn what each one means. We want these fields to have names that say what they hold. Cancel and Save must behave exactly as they do now. This is part of a wider cleanup of throwaway "temp" names across the project.

When the panel opens in its setup mode, the code copies GameDataManager.gameParam.isMusic into _t1 and isSound into _t2. Then it sets the MButton sprite to match. If the user cancels, the handler compares each field with the live flag. If music differs, it writes the old value back and calls BGMReplay, or probably the pause branch when music ends up off. If sound differs, it only writes the flag back, because sound is checked each time a sound plays. The logic works. The only problem is that _t1 and _t2 hide their meaning behind numbers, and the comments around them have to do the explaining.

I'll rename them to _musicOnOpen and _soundOnOpen. That name says both what each one holds and when it was captured, which is the point of the setup comment. I considered a single struct to hold the snapshot, but two booleans are simpler and keep the change a pure rename. Neither field is public, so no serialized or Inspector data depends on the old names. I should still search the project for any other references to _t1 and _t2 in this class before I finish.

Every read and write has to move together: the declaration, the two assignments in setup, and the comparison and restore in each Cancel branch. Behavior must not change. A good check is to open settings, toggle music, and cancel: music should come back to its state at open, with the matching replay or pause. Toggling sound and cancelling should restore the sound flag. Toggling and saving should keep the new values.